The grid's tests only check that binding a product list gives six rows and columns with a width. Sorting, grouping, totals and row navigation have no coverage. Collapsing all groups and loading the root's rows also need checking, since expand/collapse-all and root row loading are being reworked in the internals. I want tests that bind the six-product sample and confirm four things: sort keys reorder rows in both directions, grouping by Category yields group headers that collapse to one row per category, each aggregate gives the right total, and MoveFirst/MoveNext/MoveLast move the current row.

Right now the only check on a bound grid is that six rows appear and the first column has a width. Nothing exercises the behaviour people actually use. Meanwhile I'm changing two internals. The expand/collapse-all helpers gsh and f will go through SetGroupExpanded(null, true/false) instead of OnExpandAllRows/OnCollscaleAllRows. The child-loading path will skip InsertListItem for the root row, because the root gets its rows through SetParentRowOwner, just as group headers get theirs through SetRowList. Without tests, a regression in either change would go unnoticed.

For sorting I add a Price sort key. Ascending should put P5 first. Then I clear the keys and add a descending key, which should put P0 first. That pins the direction and shows that clearing and re-adding takes effect. I also hook SortKeysChanged with a counter, but I don't assert on it yet, so the event itself stays unverified. If the event matters, a follow-up should assert the count.

Grouping by Category should make row 0 a GroupHeader. After CollapseGroups, the row count should be 3, one header per category. This covers the collapse path that now goes through SetGroupExpanded. It probably also catches a root that loads its items twice, since that would inflate the counts.

For totals I call GetTotal on the Price column for each aggregate. I convert the results with Convert.ToDecimal and Convert.ToInt32 so the test doesn't depend on the boxed type. The expected values are Sum 45, Count 6, Min 5 and Max 10.

For navigation, MoveFirst, MoveNext and MoveLast should give Row values of 0, 1 and 5. The current row's Name cell should then read P5, which ties the index to the actual data and not just a counter.

I'm also adding a small ClickGrid subclass that raises OnMouseDown and OnMouseUp at a point, for future header-click tests. Its modifiers argument is not passed on yet. These tests rely on the existing Bound, Products and CellText helpers, so the sample data must stay six rows over three categories.